The TransactionEntry data-access class does not build cleanly. Several of its shared query methods share names with other overloads but are declared differently from them, and Visual Basic rejects an overload set whose members disagree on the Overloads modifier. The affected names include GetDataSet, GetDataTable, GetDataTableSort, GetDataSetLike and the Like/Sort variants. I want the class to compile again with every overload set declared consistently, and with callers seeing exactly the same methods, signatures and query behaviour as before. This matters because the project cannot be built while the error stands.

The class exposes a family of Friend Shared query helpers. Each one builds a SELECT over the TransactionEntry columns, opens a connection from Settings.RmsConnectionString, and returns either a clsDtTransactionEntry table or a clsDsTransactionEntry set. Several names are overloaded. GetDataSet alone has three forms: no arguments, a ParamArray of SqlParameter, and a single Int32 ID. In the lines I'm touching, none of these declarations carries Overloads.

The compiler's rule is that within one type, if any member of a same-named overload set is declared Overloads, every member of that set must be. The other declarations of these names probably already carry Overloads elsewhere in this class. One likely source is variants that take a connection and transaction, as the sibling data-access classes have. Either way, the unmarked ones break that rule, and that is the build error.

There are two ways to restore consistency: mark every member of each set Overloads, or strip the modifier from all of them. The classes are NotInheritable and don't shadow anything by signature from a base type, so the modifier carries no meaning here beyond satisfying the rule. In the sibling classes being brought in line alongside this one (clsDbItemClass, clsDbCurrency, clsDbMRS_Sync), the modifier is being dropped. For this file I'm adding it to the unmarked declarations rather than removing it from the marked ones. The unmarked members are the ones I can enumerate with confidence, while the already-marked ones may be spread through the rest of the file. Adding the keyword to GetDataTableLikeSort, GetDataTable(intID), GetDataTableSort(strOrderBy, intID), the three GetDataSet forms, GetDataSetLike and GetDataSetLikeSort is the smallest edit that satisfies the rule. I'm writing it as Shared Overloads; modifier order doesn't matter to the compiler.

The bodies stay as they are. The SQL text, the ORDER BY concatenation of strOrderBy, the parameter loops and the Try blocks are all left alone, so behaviour cannot change.

Overload resolution is the edge case worth thinking about. Adding Overloads doesn't alter which method a call binds to. A call like GetDataSet(5) should still bind to the Int32 form rather than the SqlParameter ParamArray form. GetDataSet() with no arguments should still bind to the explicit parameterless form rather than an empty ParamArray, since VB prefers the non-expanded candidate. I should still grep the rest of the file for any other member named GetDataSet, GetDataTable, GetDataTableSort, GetDataSetLike, GetDataTableLikeSort or GetDataSetLikeSort that remains unmarked; one stray declaration keeps the error alive. The same check probably applies to the other generated data-access classes, in whichever direction they're being normalized.

The real test is the build: the project should compile with no Overloads-consistency errors for this class. Beyond that, a small test could pin down resolution. GetDataSet() should return the whole table. GetDataSet(intID) should return only the row with that ID, or an empty table when none matches. GetDataSet with an SqlParameter array should apply ANDed equality filters. Those tests guard against anyone later renaming or reshaping a signature in a way that silently shifts which overload a call binds to.